The result-parsing services under Services.Resultados use vague local variable names for parsed data. Regex results are called `regex` or `ret`, and loop items are called `p`. In this file, the variable holding the parsed fine (multa) text for each debit is named `regex`. That reads like the pattern, not the extracted auto, date, location and infraction data. These names should describe what they hold, so the parsers are easier to read and maintain. The rename must not change behaviour: every field, label, order and format produced stays exactly as it is today.

Inside the loop over debits ordered by DataVencimento, the code calls Regex.Match on it.Multa with a single-line, case-insensitive pattern. The pattern captures lote, agente, serie, auto, infracao, data and local. The result is stored in a local called `regex`, and when it succeeds four Campo entries are added under iGrupoDebito. They are the infraction with no label, AUTO, DATA INFRAÇÃO and LOCAL, each taken from a named group, trimmed and upper-cased. Nothing is wrong functionally. The problem is that `regex` names the tool, not the data, so a reader has to look at the pattern to learn that the variable holds the parts of a fine.

I'll call it `dadosMulta`, which matches the Portuguese domain naming used elsewhere. I'll then update the Success check and the four Groups lookups to use it. I'm deliberately not touching the pattern, the group names, the Campo arguments or the ordering through ++idx. I also considered pulling the match into a helper or a compiled static Regex. That would be a separate change with its own risk, and this pass is only about naming. The same treatment applies in the sibling services: `ret` becomes `grupos`, loop variables `p` become `multa` and `tributo`, and the misspelled `anoFabricao` becomes `anoFabricacao`. Each rename has to catch every use in its scope, or the build breaks. The fact that the code compiles is the main check that no reference was missed.

There are no new edge cases. A failed match still adds nothing for that fine. The DataVencimento handling after the block stays exactly as it is. A useful test feeds a known Multa string through this service and checks that the four fields keep their exact labels, values, order and TipoCampoEnum. Where existing tests for these parsers exist, I should run them as regression checks for the renames in the other files too.